The local variable holding the optional z offset for a placement point has an unclear name, `hoger3`, that says nothing about what it holds or its unit. Rename it so it clearly reads as the z value in millimetres. Placement behaviour stays exactly the same.

Right now the code reads an optional third coordinate from `pt`. If `pt.Length == 3` it takes `pt[2]`, otherwise 0. It stores that in `hoger3`, then builds `place` as `level.Elevation` plus that value divided by `MM`. The English comment just above already describes it as the optional z, counted from the level elevation, in millimetres. The name is unclear and matches neither the comment nor the `_mm` convention of the input. `zMm` matches both, so a reader sees the axis and the unit straight away.

I keep the nullable type, the conditional and the `!.Value` exactly as they are, so this stays a pure rename with no change in meaning. Tidying that nullable form would be a separate change. The variable is local and used only in the `XYZ` construction, so nothing else needs to change. The Dutch comment further down stays as it is. No new test is needed, though the existing expectation still holds: a `point_mm` of [1000, 2000, 900] lands at the level elevation plus 900 mm, and a two-element point sits on the level.